In the security user listing code, the loop that maps MySQL user rows into view models uses the cryptic names `ru` and `f`. That makes this block hard to read next to the surrounding code. It should use descriptive names, and its behavior must not change.

Right now the code materializes `mySQLUsers` into a list called `ru` and iterates it with a loop variable `f`. Each `tqqaspnetuser` is mapped to a `GetSecurityUserViewModel` and added to `users`. The names say nothing about what they hold. That matters here because the comment notes that the next loop looks up related rows by the mapped user's Id, so a reader has to keep the raw entities and the mapped view models apart. I'll rename the list to `mySQLUserList` and the variable to `mySQLUser`, following the existing `mySQLUsers` naming.

This is a pure rename. The `ToList()` call, the mapping and the order stay the same, so I won't restructure anything, for example into a LINQ `Select`. The stray semicolon after the loop also stays, to keep the scope tight. Both names are local to this block, so nothing else should need to change. It's still worth checking that neither new name collides with another local in the enclosing method. Existing tests of the user listing should pass unchanged, and no new test is needed.